The proxy-building code in Kabel__mehrfach_V2020 lists the assemblies it references through three single-use local variables that are then gathered into an array. This adds noise around the compile step. The referenced assemblies and the behaviour must stay exactly as they are.

Right now the method declares assemblyReference1, assemblyReference2 and assemblyReference3 for System.Windows.Forms.dll, Microsoft.CSharp.dll and System.dll. It uses each one only once, to build assembliesReferenced. The numbered names add nothing. They make it look as if the values are used somewhere else, and that makes the block longer to read next to the ProxyString replacements and the DLL deletion. I'll write the three verbatim strings directly in the array initializer. That keeps the same order and the same contents, so whatever later consumes assembliesReferenced gets an identical array.

I'm not moving the list into a static field or a shared helper. That would reach outside this method, and nothing here calls for it. Nothing else needs to change as long as nothing else reads the three old variables, and they are locals in this method. A test only has to confirm that the generated proxy still compiles against the same three references in the same order.